Many source files across the OnlineDeclare, TaxService, TaxManagement and Common projects carry using directives for namespaces they no longer reference. These stale imports clutter the headers, trigger IDE warnings and hide the real dependencies between assemblies. They should be removed so each file imports only what it uses, with no change in behavior.

This form in Pelbevio.eTax.OnlineDeclare.Forms imports Common.Public.PublicClass, PublicForm, PublicFormControl, OnlineDeclare.ClassLib.FormulaDefine and TaxService.ClassLib.BGSB. I believe none of their types are used in the file body, so the imports only add noise and make the file look dependent on TaxService's BGSB namespace when it probably isn't. The same pattern shows up across many other forms and classes, so I'm cleaning them together rather than one file at a time.

I'm only dropping unused directives and leaving the ones the code needs, such as Common.Utility, ClassLib and Model. I'm not reordering or regrouping the rest, to keep the change easy to review. The risk is an extension method or a type reached only through one of these namespaces, including from designer files sharing a partial class. A full solution build is the real test. It should compile with no new errors, and there's no runtime behavior to check.